The program options window is hard to read. Its constructor adds the sub-page with a cast that does nothing. The layout code that places the path, title and image-path controls keeps the width of the movable area in a local named `mrw`, and that name says nothing about what the number is for. Nearby code has the same kind of leftovers: needless casts and names like `v`, `Program2`, `Program3` and `defect`. I want these cleaned up so the layout is easy to follow and safe to adjust later. What the window does and how it looks must stay exactly the same.

The `wProgramOptions` constructor sets names on itself and on `swProgramOptions`, then calls `SubPages.Add((ASubPage)swProgramOptions)`. Elsewhere the code assigns `swProgramOptions.MovableRect`, reads `GetNextMovableY` and adds to `Movable`, so it is probably an `ASubPage` already and the cast is probably an upcast that changes nothing. I still want to confirm the declared type before I drop the cast. The layout code sets `MovableRect` to one rectangle in landscape and another in portrait. It reads the width of that rectangle into `mrw`, and every control rectangle is built from that value: labels at `mrw - 14`, text boxes next to a browse button at `mrw - 70`, browse buttons at x `mrw - 52`, the title checkbox at the full `mrw`, and the title text box at `mrw - 28`.

Nothing is broken in how it behaves. The need is readability. `mrw` is a cryptic abbreviation, and someone changing margins or button widths has to work out that it means the usable width for controls. I am renaming it to `ctrlWidth`. That says what it is used for, not where it comes from. I looked at other ways to do this. I could inline `swProgramOptions.MovableRect.Width` at every use, but the lines get long and the property is read again and again. I could keep `mrw` and add a comment, but a clear name says the same thing with less noise. A plain rename keeps the arithmetic the same, so every offset (7, 14, 70, 52, 28, 45) stays as it is.

Removing the cast only matters if `swProgramOptions` really is an `ASubPage` or a subclass. If it is, the call is identical. If it were not, the cast would have been doing a conversion and dropping it would fail to compile, not change behavior quietly. The rename touches only this method's local, so there are no callers to update. I have to catch every use, including both browse-button rectangles and the image-path rows. I must not change which value goes into which rectangle argument.

The same cleanup is going into the related title and icon code. The cast to `System.Windows.Forms.Control` on `AControl.Owner` goes. `v` becomes `DefaultTitle`. `Program2` and `Program3` become `ShortcutName` and `FolderAndName`, and the temporary `defect` is folded into the assignment. The try/catch fallback to the bare shortcut name stays as it is.

There is no new behavior to test. A useful check is to open the options window in portrait and in landscape and compare where each control lands with where it landed before. That covers the label, text box and browse-button rows for both the program path and the image path, the title checkbox and title text box, and the trailing blank padding row. The positions should match pixel for pixel.